A new debt gets its own schedule item of nothing, so Suggested Tasks never shows "Budget the repayments of …" for it. Even when a debt has no item, the step stays after the user budgets repayments. The step should appear while a debt has no non-zero budgeted repayment, and it should disappear once one is budgeted, for example 350 a month.

Today the Suggested Tasks builder goes through the debt accounts, skipping deleted rows and rows with an AccountGroup other than -1. It adds "Budget the repayments of X." only when ac.GetScheduleDetailRows() is empty. That is the wrong question for two reasons. A new debt already has an item of nothing, so the check passes and the step never appears. Repayments are also budgeted in the debt's category and paid from another account, which is probably why a check on the account's own schedule rows misses them. I will instead count the schedule detail rows of the categories linked through GetCategoryRowsByAccount_CategoryOther whose Amount is not null and not zero, and add the step when that count is zero. Going through the categories, instead of extending the account-level check, matches how repayments are really stored. Ignoring zero and null amounts keeps the new debt's placeholder item from counting.

The test adds "Car loan" at -8000 and leaves its item alone, then asserts the step appears in lvwSteps. Next it edits the item through FrmEditDefinition to 350 with periodicity "M" and asserts the step is gone. That pins down both the zero-item case and the way the step clears once a repayment is budgeted.